When items already cued and waiting in the audio engine are deleted from the log, the engine still plays them on Go, because it never drops waiting items the log no longer holds. Deleted items should leave the active list with their players closed, and only items still in the log should play.

In the fill loop, the engine walks the log with TakeNextLogItem and matches each log item against the unseen waiting items by Reference. The loop keeps running while any unseen items remain or while too few items are waiting. When a log item matches a waiting item, the unseen items in front of it are discarded from the unseen list but stay in ActiveItems, cued and ready. So an item deleted from the log is skipped over but still plays on Go, and its reference stays in _TakenReferences. I will drive the loop by a count of items found, both matched and newly inserted, up to waiting. Any unseen items passed over before a match are let go: removed from ActiveItems, dropped from _TakenReferences so that a later read can take them again, with the Player_ActionEvent handler removed and the player closed. Unseen items left at the end are let go too, but not while HasDatabaseConnectionIssue is set, because then the log read cannot be trusted.

The test adds Item11 to Item13, cues them, and removes 211 and 213, the next and the last. It then checks that only Item12 starts and that no item is left waiting with HasStarted = 0.